The rank panel misbehaves when reopened quickly. If a player closes it and opens it again before the closing animation ends, the panel can vanish anyway. The attack tab can also show stale attack or steal counts for players missing from the latest lists. The reopened panel should stay visible, and the tab should reflect only the current data.

I suspect two faults, both still to confirm in the panel. First, Hide probably starts a closing tween whose end callback deactivates the root. Display during that tween likely doesn't cancel it, so the old close finishes and hides the freshly opened panel. Second, the attack tab sums attack and steal counts per name. Those counts are probably kept across refreshes and never reset, so a player absent from the new rankByAttack or rankBySteal reply keeps an old number. The fix is to cancel or override any pending close when the panel is displayed, and to rebuild the per-name counts from scratch on each reply, not patch the old ones.

I'll extend the existing test in RankListsSortDescendingAndTheAttackTabBySum. It hides, advances 0.25s, displays again, and answers both lists with only "b". Then it runs past the old close time and asserts the root is still active, the order stays b, a, e, and a's attack value and e's steal value read "0". Hide and Display probably play sounds, so the test sets an AudioSystem first.